The diagnostics performance panel keeps its own private copies of the helpers that build a titled section and a label/value row. The system-info panel already has the same helpers, so the two panels can drift apart in markup, CSS classes or spacing without anyone noticing. I want the performance panel to render its CPU, memory and GC sections through the system-info panel's helpers. Both panels should share one definition of that layout, and what the user sees should not change. The log collector and network monitor have similar duplicated buffer code that is being consolidated at the same time.

SxDiagPerformance builds its page in a hand-written render tree. When a sample exists it emits three sections: CPU, memory and GC. Each section is a list of label/value rows. It gets these from two private static helpers in the same class. Section wraps content in an SxSection with a title and medium gutter, and inside that a vertical SxStack with medium gap. InfoRow is a horizontal, centre-aligned SxStack classed sx-diag-info-row, holding an SxTypography label (LabelMd, sx-diag-label) and an SxTypography value (BodyMonospace, sx-diag-value). SxDiagSystemInfo has its own Section and InfoRow with the same signatures and documented behaviour, but they are private instance methods. That is probably the only reason the performance panel copied them instead of calling them.

The cost is that there are two sources of truth for one visual pattern. A change to the row's class names or the section's gutter in one panel would silently leave the other behind. The cleanest fix is to expose the existing pair on SxDiagSystemInfo and delete the copies. Neither helper reads instance state; they only close over their arguments. So they can become internal static without changing their bodies. Internal is enough, because both components live in the same assembly, and it keeps the helpers out of the public component surface.

I could instead pull them into a new shared static helper class, which might read more neutrally than reaching into a sibling component. But the system-info versions already carry doc comments about sequence numbers and captured strings, and the performance panel is their only other caller. Moving them would add a file without buying anything. Qualifying the calls as SxDiagSystemInfo.Section and SxDiagSystemInfo.InfoRow is explicit and cheap.

The edge case I care about is render-tree sequence numbers. The caller's content fragment is passed through unchanged. Each row fragment uses its own local numbering starting at zero, so the outer AddContent sequence numbers 3, 4 and 5 stay as they are. The rows inside each section stay at 0 through 4 or 0 through 3. Before deleting the local copies, I still need to check that the system-info helpers produce the same components, parameters and classes. Otherwise the performance panel's appearance shifts. The shared doc comments describe the same structure, but I will compare the bodies.

The same idea applies in the services layer. LogCollectorService and NetworkMonitorService each keep a LinkedList with a lock gate, capped at a configured capacity of at least 1, adding newest first and trimming from the end. Folding that into one internal generic buffer with Add, Count, Clear and a filtered Snapshot removes the duplication. The log service's two chained Where filters collapse into one predicate with the same meaning. Defaults stay at 1000 log entries and 500 network entries. Events still fire after the lock is released, because Add returns before the Invoke.

For tests, a render test of SxDiagPerformance with a fixed sample should find the three sections with the same titles and rows carrying sx-diag-info-row, sx-diag-label and sx-diag-value. The buffer needs tests for the capacity floor of one, newest-first ordering, trimming of the oldest entry past capacity, Clear, and the log filter. The filter should match on severity and on a trimmed, case-insensitive search against both Message and a possibly null Source.